Three helpers in Utils misbehave. When copying the guide, one branch ignores the configured XMLTV directory and guide file name and always writes xmltv\TVGuide.xml. The assembly-resolve handler throws for any name it cannot match instead of declining. A program started with openApplication can hang once it writes more output than a pipe holds. Each should behave correctly and be covered by a test.

In copyTVGuideFileToXMLTVDirectory the copying branch builds a fixed path, mpDataDirectory plus xmltv\TVGuide.xml. The other branch uses XMLtvDirectory and TVGuideFileName, so the two agree only with default settings. I'll build this path from the same values. In currentDomain_AssemblyResolve, when nothing matches, temp stays empty and Assembly.LoadFrom throws. Returning null is the correct way for a resolve handler to say it cannot help, and lets the runtime carry on, for example with a resources lookup.

openApplication redirects stdout and stderr but never reads them, and it doesn't wait for the process. A chatty child fills the pipe and blocks. Turning redirection off would also work, but I'll keep it. A synchronous ReadToEnd would block the caller, which the method avoids, so I'll start async reads on both streams and discard the data.

The test points XMLTVDirectory at "epg" and restores it in a finally block, then checks the copied content. It checks that a missing resources name resolves to null. It launches sh writing 200000 bytes to each stream before touching a marker file, and polls for the marker.